Local variables in several battle action effects and animation helpers are named inconsistently. Some carry a leading underscore, like `_targetCenter`, which makes them look like fields. Others carry numeric suffixes (`lt2`, `sp2`, `sp3`) or vague names like `obj`. This makes the coroutines hard to read. Locals should get plain, descriptive camelCase names, and behaviour must stay exactly the same.

In the chameleon attack coroutine, the target's center is cached in a local called `_targetCenter`. The tongue's angle and distance are then computed from it. The underscore prefix is what this codebase uses for members such as `_caster`, so a reader sees two underscored names side by side and cannot tell the field from the local. Renaming it to `targetCenter` removes that confusion. I'm doing the same sweep elsewhere: `_stevenCenter`, `_itemList` and `_tabIndex` in the steal effect, the beam attack's target center, the fish attack's saved camera position and zoom, the rocket punch's `obj`, which becomes `explosion`, and the suffixed loop variables in the AE animation code.

This is purely a rename. The value is still read from `target.center` once, before the tongue is positioned, so its meaning is unchanged. For each rename I need to make sure every use within its scope is updated, with none left behind, and that the new name doesn't shadow a field or another local. In the AE code, reusing `lt` and `sp` across sibling foreach loops is legal because their scopes don't overlap. No new test is needed beyond confirming the project compiles and these effects still play the same way.